Deleting tokens from the `gettoni` table pastes the caller's `removed_tokens` text straight into the SQL statement. Whatever the request carries becomes part of the query. The token ids should be treated purely as values to match, so a request can only select which tokens to delete and never change the statement. The existing quoted, comma-separated request format must keep working.

When no query has been set earlier, the code builds a `delete from gettoni where origine = 'E'` statement. It interpolates `b.Parameters["removed_tokens"]` verbatim into an `in (...)` list. Both branches of the `NEWRRS_INTERVAL_TOKENS_DELETE` check produce the same text, and I leave that alone. The sender probably builds this list as single-quoted literals with embedded quotes doubled, the way `SqlList`/`EscapeSqlLiteral` do. So I parse it rather than trust it. A regex that matches `'...'` with `''` allowed inside pulls out each literal and undoes the doubling. I bind the result as an array and use `gettone_id = ANY(@removed_tokens)`. Splitting on commas would break any id that contains a comma or a quote. Anything outside quotes is simply ignored.

I only add the parameter when I built the query here, so `removed_tokens` stays null otherwise. An empty list gives an empty array, which matches nothing and deletes zero rows. The old `in ()` form was a syntax error. A string array binds as `text[]`, and I need to check that `gettone_id` compares against that without a cast. Tests should cover deleting an id that contains an apostrophe, extra text outside the quotes leaving the statement unchanged, and an empty list reporting 0 in `RecordsDeleted`.